CloudPictureBox in Fit mode does not reliably keep the whole image inside the control when the control's proportions differ from the image's, for example a wide, short box holding a 2:1 picture or a tall, thin one. Fit should scale by whichever side is tighter and centre the result. The control should also stop holding on to the background brushes it creates for each paint, so repeated repaints do not pile up undisposed GDI objects.

The Fit tests so far cover a square control with a larger image and a small image in a larger box. Those cases never force a choice between width and height, so a scale taken from one axis only would still pass them. I want the scale factor to be the smaller of control width over image width and control height over image height, with the scaled image centred on the other axis. For a 400×200 image in a 600×150 box, that gives a factor of 0.75, a 300×150 picture and a left edge at 150. The mirrored 200×400 image in a 150×600 box gives a top edge at 150. The tests check pixels at 140 and 160 on the centred axis, so they catch a wrong scale and a missing centring offset.

The paint code probably makes a fresh brush in gradientBackgroundBrush and backgroundBrush on every paint without disposing the old one. The fix is for each paint to dispose the brushes left by the previous one before replacing them, and also on control dispose. I keep the fields rather than make local brushes because the tests read them by reflection.

To pin this down, the test grabs both brush fields after a solid-colour paint, paints once more, and expects Clone on each old brush to throw ArgumentException, which is how a disposed GDI+ brush behaves. The solid and gradient drawing checks that follow still have to pass, so disposing must never touch a brush still in use in the current paint.